Pooled event wrappers such as ROAIReceiveEventTick are unreliable once reused. When GetFromPool hands back an instance, only the derived-class pointer and ownership flag are updated. The base-class part (ROEvent, or ROEventEntityArgs for some classes) still refers to whatever native object the wrapper held before. Calls that go through the base can therefore act on a stale or freed object. A reused wrapper should behave exactly like a freshly constructed one.

Right now GetFromPool dequeues an instance and assigns swigCPtr and swigCMemOwn, then returns it. A new instance goes through the constructor, which probably also gives the base class its own handle from the upcast. The pooled path skips that step. ReturnPool deletes the native object if owned and nulls swigCPtr, but it leaves the base handle alone. After reuse, the inherited members still point at the old, possibly deleted, native object. The fix is to refresh the base handle on reuse. I call SetBaseHandle with the result of the class's SWIGUpcast on the new handle, mirroring what construction does. I'd rather not rebuild the object through the constructor, because that defeats the point of pooling. Nulling the base in ReturnPool alone wouldn't be enough either, since the base still needs the new value.

Each pooled wrapper class has the same flaw, so the same line goes into every generated GetFromPool, and the doc comments are updated to match. Deriving from ROEventEntityArgs rather than ROEvent doesn't matter, because SetBaseHandle is invoked through the derived instance. I still need to confirm SetBaseHandle exists on every base in the chain and is reachable. A test should return an instance to the pool, fetch it with a different native object, and check that a base-class accessor reflects the new object, not the previous one.